The account details widget has no theme colour of its own for its general foreground. Only the item foreground, demo and live colours exist. Themes and the widget need a foreground colour that can be set separately. When no theme sets it, it should keep looking the same as the item text.

ThemeColors already exposes AccountDetailsWidget_ItemForegroundColor, along with AccountDetailsWidget_DemoColor and AccountDetailsWidget_LiveColor as plain auto-properties. It has nothing for the widget's own foreground. Something that reads a general AccountDetailsWidget_ForegroundColor, probably the widget or a theme definition, therefore has nothing to bind to. If I added a plain auto-property, every existing theme would get a default (empty) Color unless each one were edited to set it.

This class already has an override-with-fallback pattern, used by TradingIdeasCarouselBackColor_Client. A nullable backing field returns the stored value when set, and otherwise falls back through ?? to a related colour. I'll follow that pattern and fall back to AccountDetailsWidget_ItemForegroundColor, so unset themes render exactly as they do now. A test should check both cases. Unset, the getter returns the item foreground colour, and it follows later changes to that colour. After assignment it returns the assigned value.